When a race ends in a win, the analytics win event reports the wrong level number. The level is only worked out when the player taps the double-coins video button, so the win event gets a stale or default value. Both the win event and the double-coins event should report the current level.

Right now `num` is a field that only the double-coins button handler sets, from `active_pack` and `active_level` joined as text. A two-character string gives its value minus 10. A three-character string gives its first two characters minus 1. The result-display code, where `isWin` is checked, reads `num` for the win event, which probably runs before that handler. So the win event sees whatever `num` held earlier. I'll move the calculation into the result display, before the `isWin` branch, so it runs once per result. The X2 handler then reads the same field when it posts `_X2Coin_LV`. A shared helper would also work, but both events need the same value and the display always runs first, so computing it there once is simpler. Lengths other than 2 or 3 still leave `num` untouched. That matches the current behaviour and I won't change it here.

The test should capture console output, which probably carries the posted event names in tests. It sets `active_level` to 3, finishes a race with a win and plays the x2 video. It then asserts that `_Win_LV3` appears before `_X2Coin_LV3`, which pins both the value and the order. The result of 3 assumes the active pack is 1, which I should confirm in the test setup.